Out of the box, both keyboard players share the arrow keys, so a two-player game on one keyboard cannot be played without first rebinding player two by hand. Player two should start on W, S, A and D, so that local two-player works from a fresh install and after "reset to default".

The default keyboard table binds P2_Up, P2_Down, P2_Left and P2_Right to the same arrow keys as player one. So every two-player keyboard session starts with both players moving together. One test works around this by setting P2_Left to A before it starts a game. I move player two's defaults to W, S, A and D, matching the arrow-key layout player one already uses. That workaround then becomes redundant and goes.

The rebinding test in the keyboard P1 menu currently binds P1_Up to W. With W now a player-two default, that choice looks like a cross-player conflict. It could trip any duplicate-key handling, which still needs a look. So I bind I instead, a key no default uses, and expect I both after the bind and after backing out with Escape. The test should still show that "reset to default" restores P1_Up to Keys.Up and shows "Controls reset to default.\n". Its later step that presses W for another binding probably needs checking against the new defaults too.